The decoration drag helper, which picks an offered decoration, drags it, optionally fires the body triggers and releases it, exists as an identical private copy in both the builder rules tests and the builder tests. Keep one shared copy so that any later fix lands in one place.

BuilderRulesTests and BuilderTests each have a private method Take(pose, to, overBody, rangeOverBody), and the two are the same. Each takes Offered(pose) and presses its game object. It then drags it to the target. If the flags are set, it fires Host.Trigger on d._RecPos and d._RecRange against Car._Body. Finally it releases the press and returns the decoration. Both classes derive from BuilderTest, which already holds Offered and probably DragTo, Host and Car. The duplication is a leftover, and the two copies can easily drift apart.

I will move Take into BuilderTest as a protected method and delete both private copies. The body stays exactly the same, so existing calls such as the J15 rocket test and the rules tests keep the same press, trigger and release order. Other BuilderTest subclasses that use a Take with the same signature would clash with the new method and still need checking. No new test is needed: the existing tests that call Take should still pass.